The wrapper class around the DDC SDK is cluttered and has misspellings that show up in its public surface. Every catch block declares a throwaway local just to pass a function name to ReportError. The out parameter of WrCapsGetString is misspelled "CapStirng", which callers see in IntelliSense. WrDDCGetRangeRtn has a misspelled local and a size variable named as if it were the response length when it holds the request length. Please tidy this up so the code reads clearly. Behaviour, logged names and return values must stay exactly as they are.

Each wrapper method in this class calls into `sdk` inside a try block. Every catch does the same two things: it assigns a string literal such as "WrEnum" or "Release COM reference" to a local `fname`, then calls `ReportError(fname, ex)`. That local adds nothing. It is never reused, and it makes every catch block twice as long as it needs to be. I'll pass the literal straight to ReportError. Each string stays exactly as it is now, so the logged text does not change.

The naming problems are more visible. `WrCapsGetString` exposes `out string CapStirng`. That misspelling is part of the public signature and appears in tooling for anyone calling the method. I'll rename it to `CapString` everywhere it is used: the initial null assignment, the string branch, and the byte-array branch that builds it with `new string(data, 0, i)`. Positional callers are unaffected by a parameter rename. A caller that uses a named argument would stop compiling, though. I still need to search the project for any call written as `CapStirng:`. If one exists, it needs updating in the same change.

In `WrDDCGetRangeRtn`, `objCurrnet` becomes `objCurrent` in its declaration, at the `ref` argument to `sdk.WrDDCGetRangeRtn`, and where it is unboxed into `current`. The local `respondSize` is the more confusing one. It holds `request.GetLength(0)`, the size of the outgoing request, yet its name suggests the reply length. Its only use is to seed the boxed `requestSize`. So I'll drop it and box `request.GetLength(0)` directly. That leaves one correctly named holder for the value, and the SDK still receives the same integer. `buffersize` stays as it is because it is still used for `obj6`.

In `WrCapsIsCapSupported`, the expression `((UInt32)code == 0 ? false : true)` is a roundabout way of writing `(UInt32)code != 0`, and I'll use the direct form. The important detail here is the unboxing cast. The existing comment says a different boxed type throws, gets logged, and leaves the method reporting not supported. The simplified expression keeps the `(UInt32)` cast, so that path is unchanged: the InvalidCastException still lands in the catch, and `lRet` keeps its false value.

I considered going further, for example wrapping each method in a shared helper that takes a delegate and a name. That would shrink the file more. But it changes how exceptions flow and how return values get defaulted, and the return values are currently assigned in different ways per method. It is also a bigger review burden for a cleanup whose goal is readability with no behavioural change. Inlining the literal keeps every method's structure exactly as it is. I'm leaving the other comments and logic alone, including the note that `WrGetPowerConsumptionDisplays` returns its initial 0 on failure.

Since nothing should change at runtime, tests should pin the existing behaviour. For a forced SDK exception, ReportError should receive the same function-name string for each wrapper as before. `WrCapsGetString` should return true and the same text for both a string result and a byte-array result, and false with a null output on failure. `WrDDCGetRangeRtn` should still pass a request size equal to the five-byte request array. It should also still copy min, max and current back from the SDK. `WrCapsIsCapSupported` should return false for zero, true for a nonzero UInt32, and false with an error report when the SDK boxes some other type.